The settings storage code is harder to read than it should be. Every JSON call spells out the full namespace of the serializer, including the calls inside the raw-string registry manifest template. The method that copies the diskless update manifest to the client disk names its destination folder "sourceDirectory", which misleads anyone reading the copy logic. The settings resolver has the same problem with fully qualified model type names. I want these files tidied so the names say what they mean. Settings loading, saving, manifest content and the copy location must not change.

Today SettingsStorage calls System.Text.Json.JsonSerializer by its full name in four places. Deserialize and Serialize use SettingsSerializerContext.Default.Settings for loading and saving. Two Serialize calls inside the interpolated raw-string manifest fill the CustomUI and DorronorWorkDir registry values. The namespaces at the top already cover Microsoft.Extensions.Logging and MideRel.Shared.Models, so the serializer is the odd one out. Inside the JSON template the long qualified name makes the "value" lines noticeably wider than their neighbours and harder to scan.

The manifest copy method swaps the drive prefix of workingDir for clientDisk. It then combines that with DisklessClientDirectoryName, creates the folder and writes the manifest file into it. That folder is where the copy lands, not where it comes from, yet the local is called sourceDirectory. I'll rename it to targetDirectory so it pairs with targetPath. I'll update the Directory.CreateDirectory call and the Path.Combine that builds targetPath to match. I could delete the local and inline the Path.Combine into both uses, but one named destination keeps the example comment about where the copy lands easy to follow.

For the serializer I'll add a using for System.Text.Json and call JsonSerializer directly, rather than a type alias. A plain namespace import is the convention this file already follows. SettingsResolver gets the same treatment with a using for MideRel.Shared.Models, so Settings and ServerType.DorronorBoot read plainly. The one risk is ambiguity. The full names may once have been there to avoid a clash, for example another Settings type visible from the services namespace, or a JsonSerializer in an imported namespace. I still need to check that the build resolves both names to the intended types and gives no ambiguity error.

None of this should change behaviour. The source-generated context is still passed explicitly, the serialized registry values are produced by the same call, and the copy path is computed the same way. A test should pin down that saving and then loading settings round-trips. It should also check that the generated manifest JSON embeds the quoted dashboard path and working directory. Finally, it should confirm the manifest copy ends up under DisklessClientDirectoryName on the client disk.